The tests for the startup flow against the session server only cover the path where the version check succeeds and the client moves on to registering a user. The other answers to the version check have no coverage. A maintenance answer should quit once the player presses OK. A newer-version answer should quit on OK and open the store page. A blocked-player answer should put the client into the user-blocked state. These are the paths players hit during outages and forced updates, so a regression in any of them would go unnoticed.

The existing test in this class drives a fresh start until the client reaches RegisterUser, then checks World.NoErrors. Nothing exercises the non-success return codes of the VERSION_2 reply: -101 maintenance, -102 newer version and -103 blocked. I want one theory parameterised over those three codes. I don't want a real server that produces each code. I'll let the client connect to a local TcpListener that accepts the connection and never answers. Then I build a _PACKET_SERVER_CLIENT_VERSION_2 with the chosen nReturnCode and feed it through SocketMng.Get.PacketManager.Parse. That way the reply goes through the normal dispatcher and handler instead of a handler being called directly.

The sequence is as follows. Run FreshStart until behaviorState is OpenSession. Point the Session endpoint at the listener with SetServerEndPoint. Wait for SocketState.Connected, then parse the reply. For -103 I assert the state is UserBlock and stop there. For the other two codes the state should still be OpenSession while the message box is up. I then send an OK click to UIMessagebox and wait for Engine.QuitRequested, giving it a longer run budget of 300. To check the store page I capture Engine.Output into a list under a lock, since output may arrive from another thread. I compare against the appUrl of the market service from StartupServices for Purchase.GetMarkeType(). An "[OpenURL]" line containing that URL must appear exactly when the code is -102, so the maintenance case also proves the store page is not opened.

The listener has to be stopped in a finally block so a failed assertion doesn't leak the port. Port 0 avoids collisions with ports already in use. I still need to check whether Engine.Output should be restored after the test for other tests in the class.